When an RTF document with a simple, one-level list (\listsimple) is saved as .docx, the numbering part gets a multiLevelType element that carries a levelCount attribute. That attribute is not part of the schema, so Word may reject the file or misread the list. A single-level list should be written as w:val="singleLevel".

In DocxWriter, the code that writes multiLevelType has two branches. When t.LevelCount is above 0 and below MaxNestingLevel, it writes a w:levelCount attribute holding the count. Otherwise it writes w:val as "hybridMultilevel" or "multilevel". The levelCount attribute does not exist on this element in WordprocessingML; the only allowed attribute is w:val. So a short list ends up as an element with no valid type. I'll replace that attribute with w:val="singleLevel", using the same condition. The count probably only gets that low for simple lists, and the other branch stays as it is. I won't try to show a partial level count here, because the schema has nowhere to put it.

For the test, I'll load a minimal RTF file with \listsimple1, one \listlevel and an override \ls1, then save it. I'll read word/numbering.xml back and check that the only multiLevelType has exactly one attribute, w:val, and that its value is "singleLevel".